The Teltario championship scorer does not catch an illegal mode change. If a station works the same partner on the same band and, two minutes later, switches from CW to SSB, both contacts are approved. The record of the previous contact should describe the contact just made, so the rule can be enforced.

Today `AssignFrom` always stores the received call, but it refreshes `mode`, `band` and `dateTime` only when the new call matches the stored `callsign`. On the first contact with UA3BB, the stored call is still someone else's, so mode, band and time keep their old values while the call switches to UA3BB. On the repeat contact, the check then compares the new call against the correct call but against stale mode, band and time. The CW-then-SSB pair is therefore never recognised as a jump.

The fix is to record call, mode, band and time on every contact, so the stored state is simply the last contact. Whether it is the same station is probably decided by the checker comparing `callsign`, which still needs a look. A test should log UA3AA and UA3BB working on 14000 CW at 1200 and again in PH at 1202. It should then expect only one approved QSO.